The filter that adds "AlwaysSearch" to a dropdown's search configurations uses terse local names, nsc and sc, which make it hard to see which array is the existing set and which is the extended copy. It should read clearly with no change in behaviour.

Right now Run takes the parent of the element on top of the action stack, which is the dropdown. It reads the dropdown's QueryId.SearchConfigurations into nsc, allocates sc one slot longer, and copies every entry across. It puts "AlwaysSearch" in the last slot and assigns sc back to SearchConfigurations. The logic is correct, but nsc and sc are close enough in spelling that, at a glance, it looks like the copy might run in the wrong direction. I'll rename them to oldConfigurations and newConfigurations so the source and target are obvious.

I'm keeping the explicit loop and the single-slot growth. Swapping in a collection helper would change more than the naming warrants. The order of entries and the appended value stay exactly as they are, including the duplicate "AlwaysSearch" if it is already present. Since only local variables change, no other code is affected. Any existing test should pass unchanged: one extra trailing entry, with the original entries in order.